Execution limits are written as bare numbers in several places. The server falls back to a 30000 ms default. It caps request bodies at 12000000 bytes. It caps Grasshopper timeouts at 600000 ms and defaults them to 300000 ms. The request model, the saved-command executor and the tool executor repeat the 30000 and 300000 values on their own. If someone changes one copy and misses another, the defaults quietly drift apart. Each limit should be defined once, and every caller should use that one definition. Behaviour should stay exactly as it is today.

Today LocalCodeExecutionServer has its limits written in as literals. The run request's TimeoutMs falls back to 30000 when the body gives zero or less. The body reader uses a local const maxBytes of 12000000. The Grasshopper route rejects timeout_ms above 600000, and the error text repeats that number. When the timeout is zero it uses 300000. Other files repeat the same values: CodeExecutionRequest has a default of 30000, SavedCommandExecutor uses 300_000, and ToolExecutor picks between 300000 and 30000 depending on whether the code asks for user input. Nothing ties these copies together, which is the real problem.

I'll move the values into named constants in the shared Core constants namespace, ExecutionConstants. It gets DefaultTimeoutMs, UserInputTimeoutMs, MaxRequestBodyBytes, MaxGrasshopperTimeoutMs and DefaultGrasshopperTimeoutMs, and every site references them. The user-input timeout and the Grasshopper default are both 300000 today, but they mean different things. Giving them separate names lets either one change later without moving the other. maxBytes can stay a local const if its value comes from the shared constant, because a const can be initialised from another const. The error message should build the maximum from the constant so the text always matches the check. The comment "Zero means the 300000 ms default. Values were already limited to 0..600000 above" still holds for now, but it repeats the numbers. It probably needs a look or a rewording.

This is meant to change nothing at runtime. Tests should pin the current boundaries: timeout_ms of 600000 is accepted and 600001 returns 400; a negative value returns 400; zero leads to the Grasshopper default; a body over 12000000 bytes fails with the same message; a run request with no timeout gets 30000. The files that now use the constants need the Almetec.Core.Constants using directive.